The UI event handlers in SalaryPanel pull the panel ID from the event arguments but store it in variables with misleading names. One is called a UI type and another a priority. The same thing happens in several other panels. Readers can misread what is being compared, so the naming should honestly say it is a panel ID and be consistent across panels.

In SalaryPanel, OnLoadUIComplete reads parameter 0 with EventDispatcher.GetParamValue<int> into nUIType and compares it against CUIIDDefine.UI_SALARY_PANEL. OnShowUIToScreen reads the same parameter into nPriority and hides the game object when it equals UI_BIG_MAP_PANEL. Both values are clearly panel IDs, because they are compared to CUIIDDefine constants. Calling one a "priority" in particular suggests ordering semantics that don't exist. Other panels use names like nPathId, nNetID, strUIName (an int), nIndex, nResult and nModelID for the same value.

I'm renaming the locals to nPanelID everywhere rather than adding a shared helper to extract the ID. A helper would touch the event plumbing, and the goal here is only clarity. Behaviour is unchanged: the same comparisons, the same returns of null, the same SetActive(false). No test is needed beyond confirming the project still compiles and that each handler's comparison still uses the same constant as before.